When the cell padding demo form loads, the yellow total row and its formula do not end up at the bottom of the 20-row, 10-column sheet. CreateData is sized by whatever row count the sheet holds before it is resized. The demo should lay out its data and total row for the intended sheet size.

Right now cellPadding_Load calls CreateData first and only afterward sets Rows.Count to 20 and Columns.Count to 10. CreateData reads RowCount for its loops and to place the yellow total row and its formula, so it works from the sheet's earlier row count. The doc comment even admits this and says that moving the resize would move the total row. The fix is to apply the resize before the call. Then CreateData sees 20 rows and puts the total row and formula at the bottom of that size. I'll rewrite the summary so it says why the resize comes first.

The previewRow form has the same ordering, and I am fixing it the same way along with its comment. I am not changing CreateData to take explicit sizes, because the resize-then-populate order keeps the demo simple. To check, load the form and confirm that the yellow total row and its formula sit on the last of the 20 rows.